Several Vidal handle structures declared in the newvidalModule1_declaration module reuse the names of real library types: Pack, InteractionCoupleList, InteractionResult, ContraIndication, ContraIndicationProductCouple, Document, Company and others. Code that writes these short names gets the one-field placeholder instead of the Vidal or iText type. The drug interaction and contraindication checks in the prescription form then cannot hold what the Vidal API returns, and PDF stamping has the same clash over Document. I want these names to resolve to the real library types so the checks and the PDF code work again.

The module declares a long run of opaque handle structures, each holding a single Integer named internal. Members of a standard module are visible by their short name across the whole project, and they probably take precedence over imported namespaces. So in Form4ord, `Dim vPack As Pack` and `Dim res As InteractionCoupleList` bind to these placeholders rather than to VidalAPI.Domain. Yet resultVH is already declared as VidalAPI.Domain.InteractionResult, and its InteractionCoupleList is assigned into res. That cannot fit a placeholder. The contraindication routine has the same problem with ContraIndicationProductCouple, its list and ContraIndication. In mCommunication, `New Document(pdfDoc)` collides with the module's Document when it is meant to be iText's.

One option is to only fully qualify the callers. That fixes today's call sites, but the traps stay for the next person who writes Pack or Document. I would rather delete the placeholders whose names shadow library types: Document, DocumentList, Company, CompanyList, CompanyCompanyTypeCoupleList, the four DrugInteractionClass handles, Pack, PackList, the interaction couple and result handles, the contraindication product couple handles and ContraIndication. I would also qualify the callers explicitly, so the intent is plain.

The handles that are still used stay in place: CompanyTypeList, DispensationPlaceList, ContraIndicationList, ContraIndicationTypeCoupleList and the rest. Before deleting each name I still need to search the project for any remaining reference. A leftover use would now either fail to compile or quietly bind to some imported type, and neither is wanted. The other parts of this partial module need the same review for clashing names. The check I want is that the build succeeds. Beyond that, the interaction check should fill res from resultVH, the contraindication loop should walk real Vidal couples, and PDF stamping should still create an iText.Layout.Document and write the patient text.